When a background build/publish performer reports an error or warning with a log level, the adapter in the Central background implementations base throws the level away and forwards only the text. Leveled errors and warnings should keep their level when they reach the real performer host.

Right now the explicit implementations of INonVisualBuildPublishPerformerHost.LogError(LogLevel, string) and LogWarning(LogLevel, string) call _performerHost.LogError(text) and _performerHost.LogWarning(text). The level is lost, and the doc comments even say so. The host then treats every leveled message like a plain one. The fix is to pass both level and text through to _performerHost. Once the level is kept, those comments are wrong and should go.

Before doing that I need to confirm that the wrapped host's type actually has LogError and LogWarning overloads taking (LogLevel, string), and check what its own single-argument versions default to. I'm leaving the text-only LogError pass-through above as it is. A test should use a fake host to check that each leveled call arrives with the same level and text, and that the plain overload is no longer hit.